When several items are bought close together, the delayed restock can put back the wrong kind. Each restock waits a random time and then looks at the object's current name to decide what to place. A purchase of a different item during that wait changes the name, so for example a sold TV can come back as a kettle. Also, when every spot for a kind is already full, the restock still gives a discount to whatever item was placed before. Each sold item should come back as its own kind, and a restock with no free spot should change nothing.

Right now setNewItemsOnLevel sets `name` from the box image and starts one of the discount coroutines: setNewItemsOnLevel30, 50, 70, 70MultiCooc or 70Tablet. Each coroutine yields a WaitForSeconds of a random length and only then calls SetupItem. SetupItem branches on `name`, for example "fridge_m", and fills the first spawn point in the matching list that is still flagged empty. So `name` is read when the wait ends, not when the restock was requested. Any other purchase in between calls setNewItemsOnLevel again and overwrites `name`. Both pending coroutines then restock whatever kind was named last. The comment above setNewItemsOnLevel30 already says this.

The second problem is in SetupItem. When no branch matches, or every spot for the kind is taken, it places nothing and never touches itemNew. The coroutine then goes on to set imageSaleOff, saleOff and the particle colour on itemNew. That is an earlier, unrelated item, which gets re-discounted.

To fix the first problem, each coroutine stores `name` in a local before the wait and writes it back to `name` just before calling SetupItem. Coroutines run on the main thread, and the write and the SetupItem call happen in the same step with no yield between them. So nothing can change `name` in between. I considered giving SetupItem a parameter, or passing the kind into the coroutine. But SetupItem is public, it switches on `name` across many branches, and other code probably calls it as it is. Restoring the field keeps its signature and its branches unchanged. One side effect is that the object's `name` stays as the restored kind afterwards. That seems harmless, because setNewItemsOnLevel sets it again before the next restock. Still, I should check whether anything else reads this object's `name` between restocks.

For the second problem, SetupItem clears itemNew at its start. A call that places nothing then leaves it null. Each coroutine checks for null right after SetupItem and stops there, so a full shelf gets no discount applied to anything. Clearing inside SetupItem instead of in each coroutine covers every caller in one place. The stale-value comments on SetupItem and setNewItemsOnLevel30 have to be rewritten to match the new behaviour.

The same coroutine pattern and the same SetupItem behaviour also exist in PlayerController, across its partial files. They need the same store-and-restore, the same null reset and the same early exit, or the shop would behave differently depending on which path handles the sale. The waits differ between the two files. For example, the 70 coroutine here waits Random.Range(30, 60) and PlayerController's waits Random.Range(45, 100). I leave those ranges as they are.

A test should buy items of two different kinds in one trip. After the waits run out, it should check that each spot got back an item of its own kind, such as tv_m on the TV spot and kettle_m on the kettle spot, and not two of whichever was bought last. It should also check that the discount a spot gets matches the roll for that sale. A further case is a restock where no spot is free. There, no existing item should change its saleOff or sprite, and nothing should throw.